Lookup tables on business forms, such as warranty inspection categories, assets and employees, are loaded through several differently named TableManager helpers, and what users see depends on which helper a form happens to call. Every form should load its lookup data the same way, so that users see consistent, localized display values across modules.

Here the asset warranty business object, when the DataSet does not yet have CpSuMastWa, AsAssetMast or MpEmpMast, calls TableManager.AddRelationTableField, passing the table name, a key column (CC_WA_KEY or FR_KEY) and the related field (WARRANTY_INSPECTION, FI_ASSET_WARRANTY, CREATE_BY). Other business objects use GetTable or GetEmptyData for the same kind of lookup, so it is hard to predict how each lookup gets loaded. I am switching all three calls to LoadLocalizedTable with exactly the same arguments and keeping the IndexOf guards, so a table that another object already added to the shared DataSet is still not loaded twice. I also need to confirm that LoadLocalizedTable takes the same four arguments in the same order as AddRelationTableField.

The same rewrite is needed in the inspection object, in the career-path objects and in the digital object, whose field lists also move to FieldManager.GetFieldInfo. I still need to check whether AddRelationTableField did relation wiring that LoadLocalizedTable does not, because this file ignores the returned tables. A test should load the form and confirm that each of the three tables appears exactly once, with its key column and localized display column filled in.